The host-configuration code has accumulated needless noise. Several properties wrap a plain string in a single-placeholder format call before returning it, and a base64 decode stores its result in a temporary variable only to return it on the next line. Behaviour should stay exactly the same, but the code should read directly so that the real host-selection logic is easier to follow and review.

In the host-resolution properties, the HostLocal branches return string.Format("{0}", LocalElementsHost), or Localhost, LocalApiHost or LocalS3Host, and the Server case under Embedded/Server resources does the same. A "{0}" format with one string argument just yields that string's text, so the format call adds an allocation and makes a reader wonder whether some formatting is intended. I'll return the values directly. The one difference I need to keep in mind is null: string.Format turns a null argument into an empty string, while a direct return passes null through. These look like fixed local host values and are probably never null, but that needs a look where they are defined. If any of them could be null, callers would need checking too. In the deserialization path, the decoded byte array goes into result and is returned at once. I'll return Convert.FromBase64String(hostMessage) inline. The exception behaviour on bad base64 stays the same.

The same tidy-up belongs elsewhere. In the registry helper, DoUpdateRegistry declares key as null and assigns it on the next line, so I'll merge that into one initialization. Other files probably hold similar patterns. A test should pin down that each HostLocal property returns exactly its local constant, and that a known base64 message still decodes to the expected bytes.